In the sales aggregation code, the client ranking and the heat-map totals wrap `Convert.ToDouble` and `Convert.ToDecimal` in casts to the same type they already return. The casts add noise and make the summing lambdas harder to read. The redundant casts should go, with every total computed exactly as before.

The client ranking groups joined sales lines by client ID. For each group it sums `Convert.ToDouble(SelecaoHelpers.GetValor(tipoClassificacao, ...))`, wraps that in an extra `(double)` cast, and orders by the result. `Convert.ToDouble` already returns double, so the cast does nothing and only clutters the lambda. The heat-map code has the same pattern with `(decimal)` around `Convert.ToDecimal`, at both the state level and the per-client `Valor`. I want to clean all three places together so the style stays consistent.

Dropping the cast leaves each lambda's return type unchanged, so `Sum` still picks the same overload and ordering by `valor` stays the same. Probably nobody relies on the cast for any conversion of `GetValor`'s result, because the `Convert` call already does that. No new test is needed. Existing checks that ranking order and map totals come out identical should be enough.